The shared runtime files carry doc comments and bits of functionality beyond what this port is meant to provide right now. Errno naming, argument parsing and virtual pins should become plain not-implemented stubs, and comments that promise behaviour should go, so the sources only claim what they actually do.

In this file the lexer helpers stay as they are. mp_lexer_new_from_str_len wraps a memory reader, mp_lexer_free closes the reader and frees the indent levels, the token buffer and the lexer, and mp_lexer_new_from_file builds a managed path from the C string. Its only comment says a missing file raises OSError(ENOENT). Since errno-to-name lookup is being turned into a stub elsewhere, I'd rather not keep any comment making promises about error behaviour. So I drop that line, along with the other explanatory doc comments in the related files. The function body stays untouched. The using directives here also get reordered, which is cosmetic.

Other files need real edits. mp_virtual_pin_read and write, mp_errno_to_str, mp_common_errno_to_str and mp_arg_parse_all become NotImplementedException stubs. The stream/regex struct file loses the vfs file, re, match, pin-protocol and state fields. Anything that still references those types or the MP_ARG_* constants needs a look so the build holds. A test should confirm that the project compiles and that lexing from a string and from an existing file still works. The missing-file case probably deserves a check too, rather than trusting the old comment.